The editor code in this file still uses the old names of the selection model and tree-node API. Those members have been renamed across the project, so this file no longer matches the rest of the editor and needs to use the new names with the same behaviour as before. Separately, the two display-profile drop-downs (the namespace box and the mode box) need to be filled with the same profile names and set to the same entry in one step. Filling them must not make their selection handlers load the profile a second time.

This file reads heavily from the grid selection and from tree nodes. GetPathStrings builds start, current and end paths from selection.SelectionStart, SelectionCurrent and SelectionEnd. It reuses the previous string when two of them are the same node, and it falls back to the anchor cell when StartRow or StartColumn lies before the start node. The history-restore code resolves a recorded node with NodeAt and GetNodeText, or parses a path with ParseNode and FindNode. GetTargetNode starts from FocusedNode and replaces a parentless first child of a group with Group.Owner. It then climbs past text, deleted, non-value-cell text-marker, XmlNode-less and non-zero Kind nodes. Those members now go by RangeStart, CurrentNode, RangeEnd, GetNode, GetNodePath, GetNodeByPath, FindByXmlNode, Group.Header, IsPlaceholder, NodeType and IsCreated. The neighbouring files are moving to the same vocabulary in the same pass, for example CurrentRow and CurrentColumn, IndexInParent and IsDescendantOf, so this file has to follow.

I'm treating this as a mechanical rename and keeping every condition as it is. The climb loop in GetTargetNode keeps its five tests joined by OR and its test against zero. The skip logic around RangeStart still climbs two levels when skip is set. The IsMarked and IsCreated checks in the navigation code keep their operators, including the non-short-circuit & in a couple of places. I'm leaving those as they are because changing them would mix a behaviour change into the rename. The comments about the "group's owner" and the "value cell" still describe the same concepts, so they stay.

One call needs more than a name swap. When the edited cell becomes the selection, the old call passed edited.EndRow and edited.EndColumn to SetSelection and EnsureVisible. The new SelectRange and EnsureVisible take edited.RowSpan and edited.ColumnSpan instead. I still need to check that the new signatures really expect spans rather than end coordinates. Otherwise a multi-row or multi-column cell would select or scroll to the wrong area. A single cell might hide such a mistake if a span of 1 and an end index happen to coincide.

The profile boxes are the other need. Both lists show the same EditorSettings names and must agree on the selected entry. Their selection handlers reload the profile unless the Tag guard is set. A private helper sets Tag to "1" on both boxes, clears and refills them, sets SelectedIndex on each, and then resets Tag to "". That keeps the guard handling in one place, instead of each caller repeating it and risking that one box is left guarded. I'd rather keep the existing Tag convention than add a separate flag, because the handlers probably already test Tag.

There are edge cases to keep in mind. An index of -1 simply clears the selection. An index past the end probably throws from SelectedIndex, and then both Tags stay "1" and later user selections would be ignored. Callers should pass a valid index, and it is worth looking at whether any caller can pass an out-of-range one. An empty profile list leaves both boxes empty. Every call site that used to fill the boxes by hand should switch to the helper, and I still need to find them.

Tests should cover three things. Filling the boxes gives identical name lists and the same selected index in both, the handlers do not reload the profile, and both Tags end up empty. GetPathStrings still returns the shared string when the range start, current and end are the same node. GetTargetNode still resolves a group's first child to its header and steps from a placeholder to its parent row.